The call-center KPI tile control no longer builds against the current Atlas and call-center API. The category, connection-state, queue-state and agent-state enum members it references have been renamed. The named options it passes when creating property observers and read-only collections are no longer accepted. Other controls and view models are being moved over to the same vocabulary. The tile needs to compile again and behave as before. Each KPI category should still fetch and announce its own figure, and reconnects should still refresh the tile. Offline or unavailable queues and hotline reachability should still be reported correctly.

Today the tile creates two ATPropertyObserver instances, one Strong and one Weak. It does this both at field initialisation and again lazily when either is null, passing SynchronizationContext.Current plus the named arguments writeExceptions: true and autoReset: true. It also builds ReachableTimes and ExclusionTimes as ATReadOnlyObservableCollection with writeExceptions: true. Those named arguments no longer resolve as they are written. The simplest fix that keeps the control self-contained is to stop passing them and rely on the library defaults. I still need to check what those defaults are, so I don't silently change exception logging or reset behaviour. I'd rather drop the named options than switch to positional booleans. Binding values by position could land them on the wrong parameter if the signature has shifted.

The bigger part is the enum vocabulary. CallCenterInfoCategory is dispatched on in three places: the registration switch that calls the Get*Kpi methods after the observer is set up, the refresh switch, and the screen-reader accessible-name builder. The old members map one-to-one onto the new names. WaitingCalls becomes AmountOfWaitingCalls, AvailableAgents becomes AvailableAgentsCount, AgentsInCall becomes AgentsInCallCount, and MyDistibutionState becomes MyCumulatedQueueState. MissedDistibutionStrategy becomes DistributionStrategy, NotReachableTimes becomes ExcludingBusinessHours, and SupervisedQueuesState becomes MyRole. I keep the grouping exactly as it is. BusinessHours, ReachabilityToday and the exclusions category still share GetBusinessHours. MyRole still calls GetMyCumulatedQueueState, as SupervisedQueuesState did. In the accessible-name switch, the cumulated queue state and role still fall through to the same supervisor branch. All three switches must be updated together, or one path silently stops producing a figure.

The state enums move too. In the connection handler, m_isServerConnected compares against ATConnectionState.Connected instead of Online, and the comment follows. Only the transition to Connected triggers RefreshKpi; losing the connection still leaves the last figures on the tile. For queue availability, ATCallCenterObjectState.Deleted becomes Offline. That feeds IsQueueOfflineOrUnavailable alongside ATCallCenterQueueState.Unavailable. A missing contact, info or queue still makes both comparisons false, so the tile still counts as available.

In the hotline reachability logic, the self agent check and the tooltip check move from ATCallCenterAgentSimpleState.LoggedIn to Available. The contact's queue-state check moves from ATCallCenterQueueState.LoggedIn to Available. The queueDeleted flag now compares against Offline. The local variable names queueLoggedIn and queueDeleted stay as they are. The tooltip precedence and null handling don't change: a missing agent still fails the availability check first and is then overridden by the agent tooltip. One thing to confirm is that Offline really covers the old deleted case, and not a broader "temporarily offline" state. If it does cover more, the deleted-queue tooltip could show up more often than before.

This can't be done file by file. The queue details view model, the consolidated team-desk state control and the federation dialog reference the same renamed observer and state members. They all need the same treatment so the solution builds. Those sites use the renamed Strong, Weak and Default source references and the new queue-state names. The XAML, resources and any converters that key off category names probably deserve a look as well.

A test should pin the category dispatch. For each CallCenterInfoCategory, the matching Get* method should be invoked on registration and on refresh, and the accessible name should start with the right resource string. A further test should check that a change to Connected calls RefreshKpi and that other states do not. Another should check that a queue in Offline or Unavailable sets IsQueueOfflineOrUnavailable. Finally, the reachability tooltip precedence should be checked against the renamed Available states.